The Stimulant hero action does not compile. Its property getters for the effect position and the two effect properties read enum values from the layout, but those values are not accepted as EffectPos or HeroProperty. Stimulant must build again with its configured values unchanged.

In Stimulant, _fxPos returns EffectPos while effct1 and effct2 return HeroProperty, and all three return layout.GetEnum(...) as is. The other getters, such as GetInt scaled by .01f and GetString, are fine. GetEnum probably returns a plain integer or a general enum rather than a typed value. C# gives no implicit conversion from that to a specific enum, so each of the three getters is a compile error. The same pattern shows up in StandThereChangeMode (HeroAnimation) and StandThereEjection (EjectionType), and those need the same fix.

The smallest fix is an explicit cast at each call site: (EffectPos) and (HeroProperty). I could add a generic typed GetEnum<T> to the layout instead, but that touches a shared API and every caller. The casts keep the change local. The catch is that a cast accepts any integer, even one with no named member. So it still needs a look whether layout data always holds valid values for these keys. A test should confirm that a layout entry for "_fxPos", "effct1" and "effct2" comes back as the matching named enum member.